From a class card's lessons list, a teacher cannot get to the marks for one lesson. Double-clicking a lesson row, for example "Русский язык" in class 1002, should open that lesson's marks sheet as the active document. The sheet should show the existing marks per term column ("1 ч", "2 ч", …, "К/р"). A mark edited there should be kept by the usual save command and appear again when the sheet is reopened. Today marks cannot be viewed or changed per lesson from the class card, which makes them impractical to keep.

At the moment the lessons list inside the class card is a BaseGridView over DtoSchoolClassLesson driven by LessonSchoolClassViewPresenter. The grid view already forwards a cell double-click through its DataGrid_OnCellDoubleClick handler. As far as I can tell, though, the lesson presenter does nothing useful with it, so there is no route from a lesson to its marks. I need a marks document, SchoolClassMarksView under GUI.Core.Views.Marks, that opens from that double-click for the selected lesson.

The simplest fit is to reuse the existing plumbing rather than invent a new command. The presenter reacts to the row double-click and asks ViewService to show a marks document for that class and lesson, so it becomes ViewService.ActiveDocumentView. The marks view should be an ordinary document. That way SaveActiveViewCommand persists it like any other, and closing it leaves the card intact. The columns are named by term label: "1 ч", "2 ч" and so on, plus "К/р". The service layer needs a way to read and write marks per class lesson, and the contracts and service implementation probably need extending for that. I still need to check what the marks service exposes today.

One edge case matters in the display. The "К/р" column appears to be derived or carried over, since after setting "2 ч" to 4 it is expected to read 4 too. I need to confirm whether it is computed from the terms or stored, and make sure that reopening recomputes or reloads it. Values must round-trip as strings in FormattedValue. A reopened sheet must reload from storage, not reuse a cached view, or the test would pass trivially.

The test opens class 1002, finds the "Русский язык" row by text and invokes the private double-click handler via reflection, just as the grid would. It asserts that the active document is a SchoolClassMarksView and that the seeded "1 ч" mark is "5". It then edits "2 ч", saves, closes and reopens, and checks both "2 ч" and "К/р". A finally block closes the document that is still active, so a failure does not leak state into other GUI tests.